The start-up code that loads player data repeats the same decoding expression for every stored name: the hero's two names and all twenty roster names. Each copy spells out the full Base64-to-UTF-16 conversion around a PlayerPrefs read, so the method is hard to scan, and a typo in any key or step is easy to miss. Changing the storage format would mean editing more than twenty places. I want the name decoding written once, so each name load reads as clearly as the plain string loads next to it. What readers get must stay exactly the same.

Right now `Start` fills the static fields from PlayerPrefs. Most fields take the stored string as it is. The hero's names, `PNameF` and `PNameS`, and the roster names `play1Name` through `play20Name` are different. Each is stored as Base64 of its UTF-16 bytes, and each line decodes it inline with `System.Text.Encoding.Unicode.GetString(System.Convert.FromBase64String(PlayerPrefs.GetString(...)))`. That makes twenty-two copies of the same nested call. Only the key changes from one to the next.

Nothing is broken at runtime. The cost is in reading and upkeep. The long lines hide the key, and the key is the one part that matters. They also push the neighbouring `playNyobi1` loads out of line, so it's hard to confirm that each name reads the key that matches its field. If the way names are stored ever changes, every copy has to change together.

I'll add one small helper, `LoadName(string key)`, that does the read and the decode and returns the text. Every name line then becomes a one-word call with its key. The helper is static because it uses no instance state and only calls static APIs. I considered turning the roster into an array and loading it in a loop over `play1Name`…`play20Name`. That would mean changing the fields that other scripts read, and it would touch code outside this method. A helper keeps every field and key exactly as they are, so no reader has to change. The keys stay written out as literals, which matches the rest of `Start` and keeps each one easy to search for.

The decoding behaviour has to stay exactly the same, and it does, because the helper's body is the same expression. If a key has never been saved, `PlayerPrefs.GetString` returns an empty string. Converting that from Base64 gives an empty byte array, and decoding that gives an empty string, so a missing name still reads as "". I'll note this in the helper's comment, because it's the case readers will most likely wonder about. The method's summary comment currently explains the Base64-of-UTF-16 format. I'll shorten it to say that names are decoded, and put the format detail on the helper, where the decoding now happens.

Nothing outside this method needs to change. The code that writes these keys probably does the matching encode. It may have the same duplication, and I'll take a look at it, but this change doesn't depend on it. I'll leave the other field loads, including `pitch1Name` and the team names, as plain reads, because they aren't stored encoded.

A test should set a few name keys to the Base64 of their UTF-16 bytes, including some non-ASCII text, and check that after `Start` each field holds the original string. It should also leave one name key unset and check that the field comes back empty. Because the main risk in this kind of edit is a mismatched key, the test should give every one of the twenty-two names a distinct value. Then any field that reads the wrong key will show up.